The download progress code and the environment switch handler carry casts that do nothing: a float cast on a divisor that already takes part in float division, and int casts on a ComboBox index. They clutter the code and probably raise redundant-cast hints. I want them gone with no change in behaviour.

In the progress update posted through Dispatcher.UIThread.InvokeAsync, TotalCompleted is already cast to float before being divided by TotalBytesToDownload. C# promotes the other operand to float on its own, so the second cast adds nothing. The percent passed to EManager.SetProgressMessage stays the same. The megabyte text already divides by 1000000.0f and needs no change. One edge case is when TotalBytesToDownload is zero. The float division then still yields NaN or infinity before the int cast, exactly as it does now, so tidying this line does not fix that case or make it worse.

The ComboBox handler in MainWindow needs the same cleanup. SelectedIndex is probably already an int, which would make the (int) casts in the call to S3Manager.SetEnviroments redundant. I should check its type before removing them. A test only has to confirm that the percent shown for a given completed and total byte count is unchanged.